Several test classes each repeat the same reflection incantation to swap the private random generator inside SpinResult and SlotsResults for a seeded or rigged one. The duplication is noisy and easy to get subtly wrong. Tests should inject a deterministic generator through one shared, readable path.

In SpinResultTests, SpinPaysEveryWinningBetWithItsStake looks up the non-public instance field "rng" on SpinResult through typeof, GetField and BindingFlags, then sets it to new Random(7). RouletteTests, SlotsTests and SlotsResultsTests do the same thing by hand. SlotsResultsTests even passes through a Private flags value of its own. Every test class derives from Harness, so the natural home is a protected static helper there that resolves "rng" from the owner's runtime type. That lets one method cover both SpinResult and SlotsResults without generics.

With the helper in place, this file no longer needs its System.Reflection using. The test's expectations stay the same: it still seeds a separate Random(7) to predict the pocket. So it should keep pinning down that a seed of 7 drives both the wheel and the prediction identically. If the field were ever renamed, the lookup would come back null and the helper would throw when called, in every test that hands that type a generator.